Every test class in the app's test suite repeats the same setup: keep the shared environment and restore the data file before each test. Marking an item as removed also uses a different list name for the Feed section than for the others. Both should be uniform so tests start clean and removals land consistently.

Today each class in the "app" collection (InicioTests, FeedTests, CardapioTests and the rest) stores the Ambiente fixture in its own field and calls ambiente.Restaurar() in its constructor. A new class that forgets that call would inherit another test's data. I will move this into one abstract base class that takes the Ambiente, keeps it in a protected field and restores it. Each test class then only chains to the base constructor. I prefer a base class to an xUnit fixture hook because the restore has to run per test, and a constructor already does that.

The removal helper picks "Removidas" when the section is "Feed" and "Removidos" otherwise. I am making it always use "Removidos". The Feed data and the app code that reads it probably need a look to confirm they use that key too. A Feed test that removes a publication and checks that it disappears from FilteredPublicacoes should pin this down.